The force-directed graph query for directory nodes relies on string extension methods for turning URLs into URIs. Those extensions are being retired across the codebase in favour of calling the URI helper directly, so this query will stop compiling once they go. The query needs to build its URIs the same way everything else now does, with identical results. Root URI, root node hash, parent hashes and child directory URIs must all match what they are today, or the graph's parent/child links break and nodes end up orphaned.

Right now `ForceDirectGraphDirectoryNodesQuery` calls `TryCreate()` as an extension on strings in five places. It uses it for `_rootUri`, which joins the crawl URL's scheme and host. It uses it for the root node's `urlHash` and for each child's `urlHash` inside the children loop. The relative form, `urlPath.TryCreate(_rootUri)`, appears twice: once for `parentNodeHash` and once for the `urlUri` of new child directory nodes. Other callers, such as `FrontendResourceAudit`, are moving to `UriHelper.TryCreate(...)`, and the extension style is on its way out.

For each call I'll switch to the static `UriHelper.TryCreate`, keeping the same arguments in the same order. The one-argument form replaces `url.TryCreate()`. The two-argument form `UriHelper.TryCreate(urlPath, _rootUri)` replaces the relative call. I also want to keep calling `UriHash()` on the result, so hashing itself doesn't change. I could tidy up `_rootUri` while I'm in there, since it parses `websiteAuditCrawl.Url` twice. But that would change more than the move needs. Its behaviour when the crawl URL can't be parsed should stay exactly as it is now, not get quietly reworked in the same step, so I'm leaving the shape alone.

The thing I care about most is that the relative overload resolves a path like "/a/b/" against the root the same way the extension did. The comment on `parentNodeHash` says it has to match how AddNode hashes directory nodes. Both places therefore need the same two-argument call, or parents and children will hash differently. I should check that the helper's overloads take `(string, Uri?)` in that order. I also want to confirm its null handling matches the extension, since `_rootUri` is nullable.

Other code that uses the extensions also needs a look, and the rest of this change probably covers it. For tests, I'd build a small crawl with a root and nested directory pages. Then I'd check that each child's `parentUrlHash` equals its parent node's `urlHash`. I'd also check that the root hash equals the hash of the crawl URL, and that depth is still one more than the segment count.